Quest-card unlock thresholds (11, 21, 31, 41, 51, 61, 71) are hard-coded as bare numbers across the table, HUD, menus, lab and notification code. That makes the tier meaning unclear and risks drift if a threshold moves. Each tier should be defined once and referenced by name everywhere.

In this file, cTable checks cQuestData.IsQuestCardRevealed(51) in two places to decide whether a mega push also calls ActivatePortal(500f). One of those places has a comment saying the 500 s expiry is cut to 2 s in TickDozer. The same 51 shows up in the HUD, main menu, coin lab, lab notification and quest cell code as the "super mega dozer" gate, next to 41 and 61 for the other super upgrades and 11 through 71 for the base karma unlocks. Nothing ties these copies together, so changing a tier would mean finding every literal.

I'll refer to named tier constants in gConstants, such as kSuperMegaDozerTier, and swap every literal for them. Behaviour has to stay exactly the same, so each constant must equal the number it replaces. Some callers compare with < rather than calling IsQuestCardRevealed, so those bounds must keep the same values too. The comment in cTable still says "quest card 51", which is fine as long as the constant's value stays 51. Any test should only need to confirm that the tier values and the portal gating are unchanged.